The scheduler's scheduling call now takes a third argument, and this click and hold handling no longer compiles against it. Update the single-click check and the hold check so the project builds again, with double-click and hold detection behaving exactly as before.

This handler defers work through _scheduler.instance.schedule. On a click it schedules checkRunSingleClick after DOUBLE_CLICK_INTERVAL, but only when _currentCheckRunSingleClick is null. On press, when onHold is set and _checkRunHolding is null, it schedules checkRunHolding after holdTime. Both calls pass only a delay and a callback. The scheduler's signature has probably gained a third parameter, likely a state or context object passed to the callback, so both calls now need that extra argument.

Neither callback needs any context, so passing null is enough and leaves behaviour unchanged. I still need to check how the scheduler treats a null third argument; ideally the callback simply never reads it. I could add an overload to the scheduler that keeps the two-argument form. I'm not doing that, because being explicit keeps this code in line with other callers, and those probably change the same way. A test should confirm that a single click still fires after the interval and that a hold still fires after holdTime, with null passed through.